Drawing template text on the projector can clash with text measurement running at the same time. Feed 0 works on the UI thread while feeds 1-5 work on their own workers, and concurrent GDI+ text work can misbehave or crash. Text drawing for previews and output needs to run one at a time, alongside measuring.

Today clsPDT already serialises measuring with a private shared MeasureLock, because feed 0 measures on the UI thread while feeds 1-5 measure on their workers. The text-drawing routine in clsProjector takes a Graphics, a clsPDT and preview or file dimensions. It saves the graphics state, draws, and restores it, with no locking at all. So one feed can draw text while another measures or draws. That is the same kind of overlap the lock was added to stop.

I'll reuse the existing lock instead of adding a second one. Two separate locks would still let drawing and measuring overlap, and nesting them risks deadlock. That means making MeasureLock Friend and updating its comment to say drawing is covered too. Then the whole body from g.Save to g.Restore goes inside SyncLock. SyncLock is re-entrant on one thread, so if drawing calls into clsPDT measuring it won't deadlock. A test should edit and save a template while previews render, without errors.